The project-item and project-folder extension helpers compare repository types against names that don't match the rest of the project. The checks use ProjectWise and RevitServer, while other code spells the same kinds of repository as Pw, PW, Context, ReferencedSourcesDocument and more. Because of this the presentation layer probably doesn't build, or quietly checks the wrong kind. ProjectWise-mapped folders and documents should be recognised through the single, current RepositoryType name for the DMS repository, and Revit Server items through Rs. The ODMA id, publish and path helpers should keep behaving as they do now.

Each of these helpers gates its work on a RepositoryType comparison. The ODMA id lookup and GetPwFolderOdmaid return null unless the mapped folder's repository is ProjectWise. PublishFile sets versionCreated to null and returns null in the same case. The folder and document path code only asks Dms.Provider for a connection when the type is ProjectWise, and IsRevitServerItem compares against RevitServer. The node view models, the attribute mappings and the project creation code each use their own spelling for these members. The names don't agree across the presentation layer, so these references probably no longer resolve against the enum as it now stands.

The fix is to point every check at the consolidated members: DMS for ProjectWise-backed repositories, and Rs for Revit Server. I am keeping the comparisons and their polarity exactly as they are. The != checks stay guards that return null, and the == checks stay the branches that open a DMS connection. I am not adding compatibility aliases to the enum. Those would keep several names alive for one repository kind, and that split is the problem in the first place. The null checks on MappedRepositoryFolder and Document stay in front of each comparison, so an unmapped folder still yields null, and IsRevitServerItem still returns false when Document is null.

The same rename has to be made everywhere RepositoryType is compared. That covers the folder and item node view models, the attachment view model, the mappings that collect ProjectWise folders, and project creation, which should build the working document's repository as Local. Anything else that still uses an old member name needs a look.

Tests should cover these cases:
- A folder mapped to a DMS repository returns its RepositoryId from the ODMA helpers.
- A Local-mapped folder and an unmapped folder both return null, and PublishFile returns null with versionCreated set to null for them.
- IsRevitServerItem is true only for an Rs document.